The PvP tests play a duel through to its result but never touch the opponent. That leaves the touch-event path in PvP untested. When the opponent is stunned, a tap window can open, and a touch during that window should land and deal damage. We want the PvP test to touch the opponent whenever that window is open. We also want it to keep dueling until one of those touches actually hits, so a regression in touch damage against another player's hero shows up as a failing test.

Right now `Fight` taps start and checks that the Pvp scene loaded and that `CurrentEnemy` is an `OtherPlayerObject`. After that it hands off to `PlayUntil`, waiting for "[Recv] pvpend" within 70 steps. That loop only waits, so the enemy's `IsClickEvent` window opens and closes without any input from the test, and the touch-damage path is never reached. I can't inject a touch through `PlayUntil`, because each step has to choose its action from live state. So I'm writing the loop by hand with the same 70-iteration bound. On each pass it checks `CurrentEnemy.IsClickEvent`: if the window is open it issues "touch Lexi#2", otherwise "wait 1". Both duelists are Lexi and the opponent's hero is the second, which is why the target is `#2`. After the loop I assert the pvpend receipt explicitly, so a duel that never ends still fails clearly.

Opening the window depends on luck. The stun gauge is a fraction of the opponent's HP, and the window opens with the slot's 90 per mille chance. One duel is therefore not enough. After the existing result check, the test loops up to 20 times. Each pass searches from the PvP menu, fights, asserts victory and confirms the result. The loop stops once "### TouchEvent Damage : " appears. Each win pays for the next search, so repeated searches should stay affordable. That is worth confirming against the currency logic, because a loss would break the chain. The victory assert guards against exactly that.

The test should pin down that a touch in PvP produces the damage log line. It should also pin down that a fight still reaches its result when touches are interleaved with waits. Other files probably need changes too, for example so that the touch command can resolve "Lexi#2" and so that the damage log appears for other-player enemies. Those still need a look.